The view's code-behind checks whether DataContext is a ViewModelBase in three places, using a roundabout form that casts with `as` and then matches `{ }`. I want it written in the plain, idiomatic pattern so it reads clearly. Behaviour must stay exactly the same.

Three places in ItemsMappingDgvWithRepositoryView do the same check: the loaded handler that calls vm.ViewLoaded(), the close path that sets DialogResult and detaches CloseView from vm.Close, and OptionsMainView_Closed, which detaches it as well. Each one writes `DataContext as ViewModelBase is { } vm`. That form works, because the `as` gives null for anything that isn't a ViewModelBase and `{ }` only matches non-null. But it takes a second look to see that it is just a type test. `DataContext is ViewModelBase vm` means the same thing, including when DataContext is null, so no edge case changes. The handlers still run only when the view model is present.

This is purely a readability cleanup. It changes no logic, so no new test is needed. Existing behaviour around load and close should still pass as before. A matching whitespace tidy elsewhere probably belongs to the same sweep.